In the boss's state 12, the hold-and-launch phase, the boss gets stuck if its captured target is destroyed or loses its rigidbody before the launch. It stays in that state forever and stops attacking. When the target disappears, the boss should drop the hold and return to normal behaviour.

In state 12 there are two branches. Once state_time has passed and the target is still a Transform with a rigidbody, the boss recoils, the target is launched and the camera shakes. Before that time, the target's velocity is steered toward the aspire_effect mouth. Both branches require current_target to exist and have a rigidbody. If the target is destroyed or loses its rigidbody partway through, neither branch runs. Nothing ever leaves state 12, so the boss freezes in the hold.

The simplest fix is an else branch that sets state back to 0, which is probably the idle or decision state. I'd rather do that than reset state_time or check for null elsewhere, because the loss can happen at any frame of the hold. A test should destroy the target during the hold and confirm the boss reaches state 0 and carries on acting. A normal hold should still launch as before.